The invoice editor has three gaps. Changing the issue date on an invoice leaves the due date where it was. On a new issued invoice, picking a different company keeps the first company's number and constant symbol. And editing an existing issued document never consults the free-version yearly limit, even when the edit makes the document start to count toward it. The due date should follow the issue date using the configured payment days. A new invoice should take its number and constant symbol from the chosen company. Edits that newly bring a document under the limit should be refused the same way new documents are.

Today the editor offers a number only once. When a new issued invoice opens, it sets `_nabizeneCislo` and `CisloFaktury` from `PeekNextInvoiceNumberAsync(VybranaFirma?.Id)`. Nothing reacts when `VybranaFirma` changes afterwards, so a user who switches company keeps a number from the wrong series and the original constant symbol. `DatumVydani` has no change handler either, so `DatumSplatnosti` stays at whatever was computed on load. `SaveAsync` also returns early for any document with `_upravovanyId` set, calling `UpdateIssuedInvoiceAsync` before the free-version check is ever reached.

For the dates, I'll add `OnDatumVydaniChanged` and set the due date to the issue date plus `_nastaveni.DnuSplatnosti`. For the company, I'll add `OnVybranaFirmaChanged`, but only for a new issued document that is not loading: `JeVydana`, `_upravovanyId` null, and not `IsLoading`. That guard matters. While an existing document loads, the company gets assigned, and I must not overwrite its stored number or symbol. The handler sets `KonstantniSymbol` from `VychoziKs` and re-peeks the number. I'll pull the peek into `NabidnoutCisloAsync` so the load path and the handler share it. That also updates `_nabizeneCislo`, so the "unchanged offered number gets the next free one at save" logic keeps working for the new series. The handler can't await, so it fires and forgets. The test has to wait for `CisloFaktury` to change rather than assert it right away. The variable symbol already follows the number through the existing `CisloFaktury` change handler.

For edits, checking every update would be wrong. Editing a document that already counted doesn't add to the yearly total, and refusing it would stop the user from correcting their own invoices. The check should apply only when an edit moves a document from not counting to counting. So on load I record `_pocitalSeDoLimitu` from the stored invoice. At save, an edit is checked only if it didn't count before and does count now. The test for "counts" has to match what the online licence service uses for the yearly tally, or the two would disagree. I'll keep it in one helper, `PocitaSeDoLimitu`, taking the taxable-supply condition plus an issue date from the start of the current year. Its comment points at `GetIssuedInvoiceCountThisYearAsync`, and that service still needs a look to confirm the rules match. The update branch then moves below the check. New documents keep the plain `JeZdanitelnePlneni` test as before.

There are edge cases. A document issued in an earlier year didn't count and, if its date stays in that year, still doesn't, so it passes. Moving a deposit invoice's date into this year while also making it taxable does trigger the check, which is consistent. A cancelled document set back to unpaid would start counting and is checked too. One side effect: changing the issue date while editing an existing document now also recomputes its due date. The handler doesn't filter on new documents, and that seems acceptable.

Copying an invoice elsewhere now derives the variable symbol from the number and carries the constant symbol and document type. That makes the copied invoice consistent with what a fresh one gets.

The tests should pin several things. Setting the issue date to 3 January 2025 gives a due date of 17 January under the seeded settings. Switching to a second company gives its next number, VF9, its constant symbol, and a matching variable symbol, all persisted at save. With the free limit reached, turning the saved deposit invoice into a regular one is refused with the limit message. Editing an already counted invoice saves without error.